The user-provisioning code in UserService is hard to read, which makes it risky to change. It spells out the full namespace of the SID type on every use. One list is named as if it were a set. A local variable just aliases a parameter. The log message variable has a confusing name, and some calls are wrapped in a guard that compares the message to "$", which it can never equal. I want this cleaned up so the logic reads plainly, with no change in behaviour. The same SID handling, database calls and log text must remain.

Right now the user-sync and provisioning paths in this partial of UserService write `System.Security.Principal.SecurityIdentifier` in full each time they parse a username as a SID. That happens in the sync loops, in the check for deleted AD users, and in the username-change lookup. The provisioning method also copies `userSource` into `actualUserSource`. Nothing reassigns that local before it is passed to `TryGetUserAsync`, `UpsertFreshUserRecordAsync`, `GetOrCreateAsync` and the conflict lookup, so it is only another name for the parameter. A reader has to stop and check that the two really are the same object.

The naming problems go beyond noise. `activeAdUsersSet` is built with `.ToList()` and searched with `.Any()`, so "Set" suggests lookup behaviour it does not have. I'll rename it `activeAdUsers`. `loggedAtStatus` holds the whole log line: "User '…': created" or "restored", sometimes followed by " and added to team …" or " as Administrator". `logMessage` describes that accurately.

The most misleading part is the guard `if (loggedAtStatus != "$")` around three of the four `LogInformation` calls. The string is always built from an interpolated literal that starts with "User '", and after that it is only ever appended to. It can never equal "$", so the condition is always true and the guard is dead code. It suggests a "don't log" sentinel that does not exist. The final fall-through path already logs unconditionally, so dropping the guard makes all four exits consistent, and the output does not change. I considered keeping a single log call at the end, but the early returns sit in separate branches. Restructuring them would be a larger change than a cleanup should carry.

For the short SID name I need `using System.Security.Principal;` in effect in this file. I still need to check the top of the file and add the directive if it is missing. I should also confirm that no other `SecurityIdentifier` type is imported that would make the short name ambiguous. The `ArgumentException` catches around each construction stay as they are. They are what skips usernames that are not SIDs. The comparison on the normalized `sid.Value` also stays, since stored usernames may differ in format or case.

The other partials of UserService get the same treatment, so the class reads consistently. Profiler handles that are never read become `_`, and a local built only to be returned is returned directly. Vague names such as `username2`, `array`, `item` and `idleUserDeleteSettings` get names that say what they hold. One more spot needs care. In one of those partials the disposable returned by `GetUpdaterAsync` is named `globalAppSettings`, which shadows the field's concept. I'll call it `updater` and keep the commit only when something was actually removed.

Since this is meant to preserve behaviour, tests should pin what must not move. The provisioning log text for each exit path should be covered: created versus restored, the team suffix, and the administrator suffix. A message should be logged on the early-return paths too. Another test should show that a soft-deleted record matching a SID is still refreshed through `UpsertFreshUserRecordAsync` before `GetOrCreateAsync` retries. A deleted AD user whose SID matches an active user written in a different case or format should still count as having an active counterpart. Usernames that are not SIDs should still be skipped without throwing.